When I open the mass editor for time windows on several transfer orders, change the pickup or delivery time window overrides, and then revert, the copies keep the edited values. Reverting should give each transfer order back its original pickup or delivery overrides, the same way it already does for the entity handled before it.

The revert loop in this view model walks over the originals and the copies. Today it only handles the entity type checked just before it: it deep-copies the original and restores PrimaryTask's time window overrides along with its open/close and service window overrides. A TransferOrder matches no branch, so nothing is restored and the edited overrides stay on the copy. A transfer order has two separate sets of overrides, pickup and delivery. I'll add a TransferOrder branch that deep-copies the original and uses EntityDetailPropertyDescriptor.Identifier to pick the set. For "pickup_time_window_client_detail_overrides" it calls SetPickupTimeWindowClientDetailOverrides with the original pickup details, open/close overrides and service window overrides. The delivery identifier gets the same treatment through the delivery setter. Restoring only the edited set leaves the other one untouched.

The type check reads originalEntities[0] and not the current element. That follows the existing pattern and assumes a mass-edit batch holds only one type. A test should use the pickup identifier, give a copy a single pickup override against an original that has none, run the revert, and assert the copy's pickup overrides end up empty.